The management model cannot express several states and view modes that the devices and UI need. There is no separate condition for an alarm, so alarm states have to borrow other colours such as fire or fault. Several control events have no event value either: an object has changed, lock and unlock, an event reset, and the EXIOUT collate-loop initialisation. The node-description view also offers only number and description modes. I want these to be representable, so that devices report and display them properly.

At present `ManagmentItemCondition` ends at `Warning`, so there is no distinct alarm condition. The flagged event enum stops at `ExtiguisherZoneFire = 32768`, and the view-mode enum only has `Numbers = 1` and `Descriptions = 2`. Device classes therefore reuse existing conditions such as `Fire` or `Bug` to colour states that really mean something else. That is the gap. The colour helper elsewhere needs an `Alarm` case, which I'm adding there as red for one palette and as a dark red for the other.

I'm appending values rather than renumbering. For the event enum, each new member continues the power-of-two sequence: `Changed`, `Lock`, `UnLock`, `ResetEvent` and `TM_LON_EXIOUT_COLLATE_LOOP_INIT` take 65536 up to 1048576. That keeps them combinable as bit flags and leaves existing stored values untouched. The view modes continue at 3, 4 and 5 (`Full`, `Standart2`, `VIEW_TIMETABLE`). `Alarm` goes after `Warning` so the ordinals of earlier conditions don't shift, which matters if they are persisted anywhere. Each member carries a `LocalizedDescription` key, so the matching resource strings (`MIC_Alarm`, `MI_Changed`, `ManagmentViewFull` and the others) must be added to `Strings`. Otherwise lookups will probably fail or show raw keys.

Other places still need a look. Switches over these enums may need new cases, and description visitors must be registered for the new view modes. Without one, a mode with no registered visitor should surface as `NoRegisteredVisitorException`. Tests should pin down that the new flag values are distinct single bits, that every new member resolves to a localized description, and that `GetBrushByConditions(Alarm)` returns the intended colour.